The failure-upload test sets the S3 helper's private bucketName to a bogus value in a single chained statement that fetches the private clsAmazonS3 field twice through the harness. It is hard to read and easy to get wrong. The same effect should be written more plainly so the test stays maintainable.

Right now the test calls Harness.Field(form, "clsAmazonS3") once to get the object's type and look up the non-public instance field bucketName. It then calls Harness.Field a second time to pass the target instance to SetValue. The statement is split awkwardly across two lines. It also depends on both calls returning the same instance. That is probably true for a plain field read, but the reader has to confirm it.

I will read the clsAmazonS3 object once into a local named s3 and do the reflection lookup and SetValue against that one reference. Behaviour stays the same: the bucket still becomes "no-such-bucket" before CheckFailureUpload runs, and the Old.Zip setup and the assertions around it stay as they are. Nothing else in the test file needs to change. The test should still pin down that an upload to a missing bucket leads into the failure path.